Opening the pet detail screen, or the pet view screen, for a pet that has no combo skill or no skill at all currently fails. The description label and the range preview both assume a skill config exists. Both screens should still open and keep cycling their range previews for such pets, with an empty combo description and no main-skill range. This matters because pets can be configured without skills.

In UIBaobaoDetail, the setup fetches the combo skill's config with GetSkillConfig(attr.combo_skill) and reads .desc from it without checking. A pet whose combo_skill is 0 probably gets null back, so that read throws. switchRange already guards the combo preview with attr.combo_skill > 0. The main-skill preview has no guard: it looks up the skill config for attr.skill and reads attack_type straight away, so a pet with skill 0 breaks the range cycling. I'll make the description read tolerate null and fall back to an empty string. I'll also wrap the main-skill preview in the same attr.skill > 0 check the combo branch already uses. That matches the existing pattern better than adding null checks inside the range code.

UIBaobaoView has the same two spots, in its setup and in its own switchRange, and needs the same treatment. Detail's switchRange reads the level-1 character config regardless of the pet's level, and that behaviour is not part of this fix. A test should clear combo_skill on a team pet, then also set skill to 0. It should open both the held detail and the clicked view, and assert that switchRange is still being invoked on each. That pins down both that the screens open and that the ranges keep cycling.